Homework items, notes, names and usernames that contain characters such as "&" get cut off or mangled when they are sent to the server. For example, adding the homework "Opgaven 1 & 2" or the note "Vraag 2 & 3 ook" does not store the full text. Registering or logging in with a name that has spaces or symbols can also fail. The full text a user types should reach the server unchanged, so that the class sees exactly what was entered.

Every call in this class builds a GET URL by plain string concatenation and passes it to `WebClient.DownloadString`. `RegisterNewUser`'s values `naam` and `llnummer`, `LoginToZennenixServers`'s `username`, `AddHomeworkThings`'s `homeworkitem` and `AddNoteThings`'s `text` are inserted raw. When a value contains "&", the server reads the rest as a new parameter, so "Opgaven 1 & 2" arrives as "Opgaven 1 ". Characters such as "#", "+" or "=" are probably damaged in the same way. These are the free-text values a user types, so they need encoding before they go into the query string.

I'll wrap exactly those values in `Uri.EscapeDataString`. It lives in `System`, so it needs no extra assembly reference. It encodes "&" as %26 and spaces as %20, which PHP decodes back to the original text. Moving every call to a query-string builder would be a larger rewrite than this needs. The password already passes through `CalculateMD5Hash`, so its value is hex. The other parameters (`klasid`, `date`, `study`, `itemH`, `heeftvakken`, `wachtwoord`, and the `klasnaam` lookup) stay as they are for now and still need a look to decide whether they can carry such characters. One edge case: `EscapeDataString` throws on null, whereas the concatenation tolerated it. Callers probably pass text-box strings, but that is worth checking. An empty string still encodes to empty, so the server's empty-note rejection keeps working.

The tests should pin down round-trips containing "&". Adding the homework "Opgaven 1 & 2" must come back as "study: Opgaven 1 & 2". Appending the note "Vraag 2 & 3 ook" must yield "Opgave 3 hoeft niet / Vraag 2 & 3 ook". The test helper that fetches items for a date now uses `ToShortDateString` instead of trimming the `ToString` output.